The `Direction` enum in the modeling layer treats a terminal's side as if it were its data flow: `Left` means `Input`, `Right` means `Output`, and `Unspecified` means `None`. That is wrong once geometries are rotated or flipped. Then a terminal on the right edge can be an input, and an input need not sit on a left edge at all. `Direction` should describe flow only.

Separately, the VI model's nodes and rules use their own names for several modeling enums: base-visit order, grow side, tree change kind and transaction result. Those names should be accepted as they are.

Today the `Direction` enum ends with `Input`, `Output` and `Unknown`, plus aliases. `In` and `Left` equal `Input`, `Out` and `Right` equal `Output`, and `Unspecified` equals `None`. The comment on them says a terminal on a node's left side is an input and one on its right side is an output. That assumption is the problem. A geometry built from a builtin such as "OneLeftOneRight" can have its first terminal on the right edge. A rotated geometry, like the one for casting unit bases, has no fixed left or right. Passing `Direction.Left` to `Direct` therefore reads as a position but acts as a flow direction. Inputs that do not stand on a left edge attach at their top, so "left" and "input" genuinely diverge. I want the enum to name flow only, so I am dropping those five aliases rather than keeping them with a warning comment. Keeping them would let the confusion stay compilable.

Removing the aliases breaks every caller that uses them. The sequence-node code, the primitive geometry table, the wire-cleanup check that compares against `Unspecified`, and the geometry tests all need rewriting to `Input`, `Output` and `None`. The rewrite is mechanical, since the values were identical, but the tests need care. The direct-geometry test should state the real layout of "OneLeftOneRight": `Output` first, `Input` second, with hotspots on the right then left edge. It should also assert that an input off the left edge gets a top hotspot. The flip test should pick the terminal that actually stands on the left. Other projects may still spell `Direction.Left` or parse the name from strings, and those still need a look.

The other enums go the opposite way: I add aliases. The VI model probably refers to these members by its own names, and the meanings match one to one.

- **Base-visit enum:** Before/After gain names such as `BaseFirst`, `BeforeSelf` and `VisitAfter`, and `NoBaseCalling` maps to `None`.
- **Vertical grow side:** `ResizeTop` and `Start` map to `Top`, and `Down` maps to `Bottom`. `Add` stays its own member.
- **Tree change kind:** `Add`, `Added`, `Created` and similar map to `Insert`, the removal names to `Remove`, and `OrderInTree` to `Move`.
- **Transaction result:** `Pass`, `Succeeded`, `Successful` and `Ignore` map to `Success`, because a rule that leaves a change alone lets it go on. `Fail`, `Failed`, `Reject` and `Cancel` map to `FatalError`, which rolls back. `Committed` gets no alias.

Aliases are cheap and keep one underlying value, so switch logic on the originals keeps working. The caveats are that a switch cannot list both an alias and its original, and that `ToString` on an aliased value may print either name. Anything that logs or serializes these values by name should be checked.

A test should pin each alias to its original value, especially the transaction result mapping, where `Ignore` and `Cancel` land on opposite outcomes.